Playing the intro overwrites the player's saved upgrade levels. After the intro a new save does not have its own levels any more. It has the demo show ship's levels instead, and the upgrade shop shows wrong bars, for example in the tutorial after stage 1. When the intro ends, the save should again have the upgrade levels it had before the intro started, so real progress is not changed by the demo.

PlayerIntro is the show ship the intro flies, built on Player. Somewhere during the intro, probably in the base Player setup or the intro's own code, the SaveGame upgrade levels are written so the demo ship looks fully equipped. At the end, EvGameOver resets GameSettings.SelectedShip and SelectedStage and calls Player.CleanupCollectedUpgrades before base.EvGameOver, but nothing puts the seven SaveGame upgrade levels back. So they persist into the real game. Finding and stopping every place that writes them would touch shared Player code that normal play needs. The contained fix is to take a snapshot in Awake, before base.Awake can write anything, and write the values back in EvGameOver before base.EvGameOver runs. The snapshot covers laser energy, energy shield, magnet, mega bomb, and single, double and missile shot frequency. If a new upgrade level is added to SaveGame later, it has to be added to this snapshot too. I still need to check whether any other path ends the intro without reaching EvGameOver.

A test should play the intro through to the start menu and then, with the shop tutorial turned on, go to stage selection and open the shop. It should check that the bars are those of a new save: single shot at its base state, and double shot, laser and magnet empty.